The screen-scaling scene test checks sprites, text and frames, but nothing covers the scaler for Unity GUI (RectTransform) elements. A regression in how those elements are repositioned or resized after a resolution change would go unnoticed. The test should also pin the expected position and scale of such an element, so GUI captions stay covered.

The existing scene test builds a camera, app and GUI root, attaches the sprite scalers (AutoScaleSpriteXY, AutoScaleSpriteEnlarge and others), activates the scene through StandInEngine, calls Scaling, and asserts the resulting transforms. From the banner's expected scale of (2, 1.5, 1), the horizontal factor is 2 and the vertical is 1.5. AutoScaleUnityGUI is not exercised, so its positioning math has no guard.

I'll add a "Caption" object under the GUI root, give it a RectTransform, place it at (100, 50, 0), and attach AutoScaleUnityGUI with mStringPosYFlag false, which I read as left-anchored and using the smaller of the two factors. I'll then assert the exact position, (175, 75, 0), and scale, (1.5, 1.5, 1.125). Exact values matter more than loose checks. The x offset beyond a plain 1.5 multiply probably comes from the anchoring and the 100-unit width, and the z value is less obvious. These are worth confirming against the component before fixing them as expectations. No production code needs to change.